When records are loaded with a cache filter configured and deleted records are meant to be excluded, the generated SQL comes out wrong. Both conditions should apply together, so the query returns only non-deleted rows that also match the cache filter.

When includeDeleted is false, the code appends " where Deleted=" plus the parameter char and "deleted" to whatever sql already holds. That is fine for a plain select. But when cacheWhereClause is set, sql probably already ends with that clause, which likely has its own where. Tacking a second where onto it gives invalid SQL, or at best a filter in the wrong place. I could splice in an "and Deleted=…" instead, but I can't be sure what cacheWhereClause holds. It may start with "where" or carry ordering. So I'll leave the null case as it is and handle the other case with a subquery.

The inner select picks SelectProperties from the quoted TableName filtered on Deleted. I alias the result back to the quoted table name so any table-qualified columns in cacheWhereClause still resolve, then append cacheWhereClause outside. Because I rebuild sql from scratch in that branch, whatever sql held before is dropped there, so I need to confirm it held nothing beyond the base select and the cache clause. The "deleted" parameter is still created the same way in both cases. Tests should cover includeDeleted false with and without a cache clause, and check that deleted rows are excluded while the cache filter still applies.